The test harness lets a test tap any wired button on the screen, even one sitting behind an open message box or popup that a real player could not reach. Tests can therefore pass by pressing buttons that are blocked in play. Taps (both send and tap) should only reach the box or popup in front and whatever lies inside it. The start-up tests need updating so they answer boxes in the order they stack, and so the billing check still fails for the right reason.

Once a tap is refused for a covered button, two tests in this file need rework. In the corrupt-save test, Launch now produces the decode error box and, with "Cartoon" preset to 1, also the fresh profile's InsertID box. The ID box opens last, so it is in front. The test must type a name ("Nemo") and press OK on MessageBox_InsertID before OK on the decode MessageBox can land, then check that no MessageBox remains. I still need to confirm that setting Cartoon is what brings the ID box up straight away on launch. That is probably the case, but it needs a look.

The billing test currently asserts only that Program.Run throws some Exception for each payment callback. That is now too weak. With the pets or characters popup open, a call aimed at the menu behind it would fail with "a box covers …" and the test would still pass for the wrong reason. I'll add a small helper that runs the send and asserts the message starts with "no button". That pins down that no button is wired to the method at all, which is the real claim.

The popup calls also have to be checked while their popup is in front. So I test PurchasePet1 while Popup_Pets is open and close it with Die. Then I test PurchaseCharacter 1 with Popup_Characters open and close it with Click_BtnClose. Only after that do I open the market and loop over the remaining four calls. The gold and pet-slot asserts afterwards stay as they are. The test should lock in that each refusal is "no button", not "a box covers".